The main window's toolbar offers the spectrum view and several other tools, but there is no way to open the integral frequency characteristic (IFC) or the ISC characteristic from it. Both are computed from the two-dimensional spectrum, so users expect to reach them the same way as the spectrum itself. They should appear as image buttons next to the spectrum button, each with its own icon and tooltip. Clicking either one should open the matching analysis window for the current source. Without these buttons the new characteristics cannot be reached from the interface at all.

The designer part of MainForm builds a single toolStrip1. Its first item is tsbSpectrum, which shows Resource1.Image1 and runs toolStripButton1_Click. After it come toolStripButton4, toolStripButton7, tsbTimebase and the rest. Nothing on the strip starts either IFC or ISC. The Ifc model now exists: it hangs off a Spectrum2d, recalculates on the spectrum's Calculated event and raises its own Calculated. The ISC model probably follows the same pattern. What is missing is the entry point in the UI.

The handler names toolStripButton2_Click and toolStripButton3_Click fit the numbering gap between button 1 and button 4. So I will give the new buttons those handlers and the images Image2 and Image3, and place them directly after tsbSpectrum in the AddRange array. That keeps the spectrum-derived tools together. I am choosing the descriptive names tsbIfc and tsbIsc rather than toolStripButton2 and toolStripButton3, matching tsbSpectrum and tsbTimebase. I still need to check that both handlers actually exist in the form's code file and that they create the right windows. If they do not, I have to write them so they build the models from the current spectrum.

Each button is configured like tsbSpectrum: ApplyResources under its own key, image-only display style, and a Name. ApplyResources with the keys "tsbIfc" and "tsbIsc" reads its values from the form's resource file. The resource file and any localized variants therefore need entries for these keys, such as the tooltip text, or the buttons will appear without a tooltip. Resource1 also has to provide Image2 and Image3. I need to confirm both, and add the images if they are missing. The two private field declarations go beside tsbSpectrum.

To verify, I will check that the toolbar order is spectrum, IFC, ISC, then the existing buttons, and that each shows its icon and tooltip. Clicking IFC must open a window that updates whenever the spectrum recalculates, and clicking ISC must do the same for its own characteristic. Clicking either one before a spectrum is available must not throw.